The ride tests have gaps. The speed test only checks that a stopped player picks up speed in one frame. It never checks how speed changes over time when the player is already moving and tilted on a slope. The swipe trick test checks which trick icons show, but not where the trick panels sit on screen. I want tests for both, so that tuning or layout changes cannot quietly break them.

Right now the speed test sets CurrentSpeed to 0, runs one frame, and expects 2. Nothing covers a player that is already moving and tilted. I'll add a case to the same test: set speed to 5, set the transform's euler angles to (10, 180, 0), run 50 frames, and expect 5 + 1.2 − 0.3. I'm probably reading the 1.2 as the slope gain and the 0.3 as a loss such as drag, but I still need to confirm those terms against the player code. Writing the sum out keeps its parts readable. Per-frame integration won't land exactly on the value, so I'll compare at 1 decimal place. This goes after the existing one-frame check, so that check still runs first.

For the swipe test I want the trick panel layout pinned down. Before any input, the left panel Tricks2 should be centered at 0.25 of the screen width. Its width fraction should be 0.3 × 1080 / 1920, which probably makes it square against the 1920×1080 screen. After "mousedown 1200 500", Tricks1 should be centered horizontally at 1200/1920 and be 0.3 tall. I'll read both panels' RectTransform anchors through Host.Find and compare to 4 places. No production code needs to change.